When the admin user id has not been resolved yet, loading the admin system user builds the lookup from an empty id. That lookup fails or returns the wrong record. The admin user should load correctly even on first use, without doing the work twice.

The method that loads the admin system user creates an ADNDynSystemUser from the _adminUserId field directly. The comment there says this is on purpose, so the property's WhoAmI call does not start again. But if nothing has set the field yet, it still holds Guid.Empty, and adminRetrieve runs against an empty id. The trace line just above reads the adminUserId property, which probably resolves it. The lookup itself does not get that benefit.

I'll read the property once into a local before building the object, so an Empty id gets resolved first. That getter may itself load and cache _adminSysUser. So right after reading it I check the field and return the cached user if it is set. That avoids a second retrieve and keeps the original worry about repeated work out of the picture. Going back to the field, or writing a separate resolve helper, would not fix the Empty case. A test should start with an unresolved id and check that the admin user loads with the right id, and that the getter path does not lead to a second retrieval.